Several spots in the upgrade, item and attendance code carry leftover noise: explicit casts that convert values to the type they probably already have, an unused namespace import, and a throwaway temporary before a return. I want this tidied so the money math reads plainly, with identical behavior.

GetHeroLevelUpPrice declares a BigInteger result set to zero. It then optionally applies the test base-price override and assigns the recursive sum to result, only to return it. The local adds nothing, so I return HeroRecursiveSumLevelUpPrice(level, m_heroInfo.BasePrice) directly. I leave the override branch and its comment as they are. Whether that override should really change the stored BasePrice for good is a separate question, and this cleanup must not alter behavior.

Elsewhere, DDBalloon and DDLootBox cast BalloonMoneyValueTime and ItemMoneyValueRate to BigInteger before multiplying. DDAttendancePanel casts m_totalAttendanceCount to int and a reward m_value to BigInteger. Those fields are probably already the right types, or convert implicitly, so the casts can go. I still need to confirm each declared type so that no narrowing or overload choice changes silently. Once the BigInteger cast is gone, I'll check that nothing else in the panel needs System.Numerics before I drop that import. A test should pin the hero level-up price for a few levels, with and without m_useInitialValueForTest, and the balloon and loot-box money amounts, all matching the values before the cleanup.